When a player picks an option in an integer dropdown in the session settings, the setting stores the option's position in the list instead of its actual value. Any dropdown whose option values are not 0, 1, 2… ends up applying the wrong setting. Selecting an option should store that option's value.

Right now `onValueChange_dropdown` sets `currentlySelectedValue` to `(long)this.uiDropdown.value`, which is the option's index in the list. During setup, `currentlySelectedValue` holds the default value and the dropdown's `value` is set to `selectedIndex`. So before the user touches the dropdown the field holds a real value, and afterwards it holds an index. Whatever reads `currentlySelectedValue` can't tell which one it has, so it is only correct when option values happen to equal their indices. The existing comment even describes this inconsistency. The fix is to look up `relatedTemplate.list_dropdownOptions_int[uiDropdown.value].value` and store that. Converting back from index to value in every consumer would be worse, because the default path already stores a value.

The index lookup assumes the dropdown's options were built one-to-one from `list_dropdownOptions_int`, in the same order. The setup loop with `index++` suggests that, but I should confirm it. I also need to update the comment. A test should set up a template whose option values differ from their indices, select one, and assert that `currentlySelectedValue` equals that option's value and not its index.